In the static constructor of TimeZoneEditSettings, the local holding the dependency property registrator is called `dProp`. That name suggests it holds a single dependency property, not the registrator that registers them. Rename it so readers aren't misled, with no change in behavior.

The static constructor of TimeZoneEditSettings builds a DependencyPropertyRegistrator for the type and overrides the default style key. It then calls RegisterReadOnly on that object to create TimeZoneInfosPropertyKey and TimeZoneInfosProperty with a null default, and finally calls RegisterEditor. The local is named `dProp`, which reads as if it were a DependencyProperty. It is actually the fluent registrator, and anyone adding more registrations later could misread what they are chaining on.

I'm renaming it to `registrator`, which matches the type name. Only the declaration and the single RegisterReadOnly call use it, so nothing else in the constructor or elsewhere changes. The comments, the null default, the read-only key and the RegisterEditor call all stay as they are. The rename is purely local, so no test needs to pin anything beyond the existing behavior still compiling and registering the same property.